The weather is arriving, and the scene builder cannot yet lay out its layer prefabs. Rain needs its sprite sitting on the scrolling object. The other weather layers (snow, leaf, sakura, glow) need each sprite on its own moving object, and each such object inside its own pivot, index by index. Today every generated object hangs off the component's root instead. These prefabs also share one component type but need different layer counts: snow has three layers and the rest have two. The builder should produce these hierarchies and per-asset counts, so the weather prefabs work without hand-editing.

Right now the builder decides an array field's length from one key, the owner's type name plus the field name. If that key has no entry, it falls back to two for label arrays and one otherwise. Parenting is decided in two places. Holder finds an object to sit on only through the widget-suffix convention. Otherwise Make creates a new GameObject under Parent(name, owner, made), or under the scene for game types. When Make fills a prefab's components, it calls Fill without saying which asset it is filling. So a component type used by several prefabs always gets the same lengths.

The weather needs two things this cannot express. First, Background__Weather__Prefabs backs the snow, leaf, sakura and glow prefabs, and snow wants three layers where the others want two. A type-level length is not enough. I'll pass the prefab's key into Fill as an optional asset argument. The length lookup will try the asset key plus field name first, then the type key, then the old fallback. Entries for "Background__Weather.snow_Prefab.pivots", objs and sprites give three. The Background__Weather__Prefabs entries give two for the rest. I considered splitting the component into per-weather subclasses, but the layers behave identically, and a keyed override fits the existing table better.

Second, the nesting. The fields pivots, objs and sprites must chain: each obj is a child of the pivot of its index, and each sprite sits on the obj of its index. Rain's sprite sits on its obj. A naming convention would be fragile here, so I'll add an explicit table, under, keyed by owner type and field name, that names the other field. Holder consults it before the suffixes and returns whatever was made for that field. For arrays, the existing loop already indexes into that holder with a bounds check, so mismatched lengths just leave extra elements to the normal path.

There is a catch in Make. It currently uses the holder as the object itself, which is right for a widget that should live on another object. For a GameObject field that would make each obj the very pivot it should sit under. So when the type is GameObject I'll ignore on as the object and always create a new one. When on exists, that new object is parented to on instead of to Parent(...). Widgets keep using on directly, matching "under (a widget: on)" in the summary, which I'll update. Non-game GameObject fields with no holder still go through Parent, so existing scenes should build as before, though I should check whether any current GameObject field was relying on the old reuse via widget suffixes.

Edge cases: made[Under] indexes the dictionary directly, so the target field must already be made. That means field declaration order matters, and pivots, objs, sprites and root, obj, sprite are declared in that order. If a singular field names an array field, the cast to GameObject yields null and it falls back to fresh creation, which is acceptable. The under keys use the owner's type name, not the asset, since the structure is the same for every weather prefab. Alongside this, the background manager now holds a Background__Weather component, and the weather prefab classes exist, so the prefabs table gains the rain, snow, leaf, sakura and glow entries.

A test should build the scene and check several things. The snow prefab's Background__Weather__Prefabs has three pivots, objs and sprites, while leaf, sakura and glow have two. Each objs[i] is a child of pivots[i] and not the same object. Each sprites[i] is on objs[i]'s GameObject. Rain's sprite is on rain's obj. A few existing prefabs, like the penguin trap's 37 ice cubes, keep their lengths and layout.